The sales input test helper can only set the first cell of a new grid row cleanly. The helper should also set the unit combo column on a row, so the printed slip can be checked for the unit name (for example "個"). Today that cannot be covered.

Right now `Edit` calls `Grid.Rows.Add()` whenever the target row is the new row, before it checks the column type. The text-column path then also goes through `BeginEdit`/`EndEdit` on the current cell. On Mono the grid commits the new row itself, but only after `CellEndEdit`, and the form will defer a second `grid_CellEndEdit` through `BeginInvoke`. So adding a row up front for text edits is probably wrong here, since the grid already commits the row. Combo cells are set directly and never enter edit mode. Only they need the explicit `Rows.Add()`, so I am moving that block inside the `DataGridViewComboBoxColumn` branch.

After `EndEdit` on the text path I am calling `Application.DoEvents()`. That lets the deferred `BeginInvoke` run before the test reads values or registers the slip, and without it the recorded row values could lag behind.

The test should edit `clm_Unit` on row 0 after `clm_Detail`. It should then assert that "個" appears in column 37 of row 16, along with the existing fields.